The title bar helper has two misleading names. The colour used for the side word, as in "Partner" in "Alnotra Partner", is called Teal, but its value is a warm gold, so anyone reading or reusing it gets the wrong idea. The small helper that builds Windows caption-button colours is called Ax, which says nothing about its red-green-blue-then-optional-alpha argument order. Please rename both so each name says what the thing is and how it is called. Colours and behaviour must not change.

The static class AlnotraTitleBar exposes two colours. Navy is #0B2E2A. The second is named Teal but holds #F2C76B, a gold, and it colours the side span that follows the white "Alnotra " span. Further down, the caption-button colours on the Windows title bar are set through a helper called Ax. Its doc comment says it takes red, green and blue, then an optional alpha that defaults to 255, and passes them on to ColorHelper.FromArgb in alpha-first order. The name Ax tells a reader none of that, and in a call like Ax(0x17, 0x4A, 0x42) it is easy to assume the first byte is alpha, as it is with FromArgb.

I will rename Teal to Accent. I could name it after the hue, say Gold, but that name would go stale if the palette changes again, which is probably how Teal ended up wrong. Accent describes the colour's role, so it holds if the value changes. I will rename Ax to Rgb, which matches the order the parameters are read in. The optional alpha stays last and the doc comment already explains it. All values stay exactly the same: the hex string, the default alpha of 255, and every byte passed for the foreground, inactive, hover and pressed states.

Both members are public or internal, so other code in the project may use them. Teal is public static readonly, and something outside this class could read it. Ax is internal, so other files in the same assembly could call it. I need to search for any remaining uses of either name, because every one would stop compiling after the rename. No test should need new behaviour. If anything, a test can pin Accent to #F2C76B and check that Rgb(r, g, b) gives alpha 255 with the channels in the right order.